The job limit factory no longer lines up with the renamed enum members and collection types it depends on. The limit type that suppresses negated grade steps is now called OnlyPositive, the CIELab delta type member is now CIELab, and breakdown limits come back as a read-only collection. The factory should build with these names and keep its behaviour: negated steps for every limit type except the positive-only one, and CIELab breakdown limits whenever a CIELab limit is set.

Right now the factory checks whether limitIdentifier.LimitType differs from LimitType.Positive in two places. Where it differs, it appends a negated step for each template from the second-to-last down to the first. When classicalLimit.dE_CIELab is non-null it queues CQDELTA_TYPEEnum.E next to DefaultLimitAsDeltaType, and it stores the result of LimitBlobEntity.GetBreakdownLimits in a List<CQBreakdownLimit>. The enum members have since been renamed to OnlyPositive and CIELab, and GetBreakdownLimits now probably returns an IReadOnlyCollection, so none of these references compile anymore.

The fix is a straight rename, applied in both LimitType checks, plus widening the local to IReadOnlyCollection<CQBreakdownLimit>. The loop only enumerates the breakdowns, so it needs nothing from List. I would rather not copy the collection back into a List just to keep the old local type. That adds an allocation and hides the read-only contract. The intent stays the same: only positive-only limits skip the negated steps.

ToDELTA_TYPE and its reverse match by member name and fall back to UNKNOWN. So I still need to check that DELTA_TYPE also has a CIELab member, or CIELab breakdowns could quietly map to UNKNOWN. I also want to see what happens when DefaultLimitAsDeltaType is already CIELab, because then it may get queued twice. Tests should cover three things. Indices 4, 3, 2, 1 under a non-positive-only type should yield -2, -3 and -4 with scoring 1, 2 and 3. OnlyPositive should yield no negated steps. A non-null dE_CIELab should produce CIELab breakdown tuples.